When a user's run is announced in Japanese or Chinese, the message shows the distance unit twice: once from the app's unit setting and once as a fixed "kilometre" word. For users who measure in miles, it wrongly says kilometres as well. The Portuguese message for runs of exactly one hour says "correr" ("to run") where the past tense "correu" ("ran") is needed. Each run message should name the user's chosen unit once and be grammatically correct in every language.

The code builds the run summary one language at a time with string.Format. The distance is passed, followed by `um`, which is probably the unit label for the user's setting. In the Japanese branch for runs under an hour, the template then adds キロ right after the `{3}{4}` pair. All three Chinese branches (zero hours, one hour, more) add 公里 after the distance and unit. That doubles the unit, and for mile users it contradicts it. The Portuguese one-hour branch uses the infinitive "correr", which does not fit the sentence.

The fix is to take the hard-coded unit word out of those templates and let `um` alone carry the unit. The other option would be to drop `um` and keep the local word, but that fixes the unit to kilometres and ignores the user's setting, so it is the wrong choice. I keep the argument order as it is, because in ja and zh the duration comes before the distance, as the comment notes, and the placeholders must still line up. For Portuguese I only change the verb to "correu". The placeholders and arguments stay the same.

I still need to check the Japanese one-hour and multi-hour branches and the other Portuguese branches for the same problems, since they do not appear here. A test should format each language for zero, one and several hours with both a kilometre and a mile unit. It should confirm the unit appears exactly once, that キロ and 公里 never appear for miles, and that the Portuguese one-hour message contains "correu".